If the player's car is destroyed mid-tutorial, the tutorial race's scenario entities stay behind after the race ends. The next tutorial race then can't start its script. A race's scenario should end with the race, so replaying the tutorial race runs its script again from a clean state.

Right now the scenario context is cleaned up only on the scripted path, through TutorialNextStepSystem and TutorialCleanupSystem. That cleanup happens only when the script reaches its own end. When the car is wrecked partway through, the race goes to the result screen and then back to the hangar, but the definition, timeline and action entities remain in the scenario context. The next tutorial race probably sees leftover state and doesn't set up a fresh timeline. I'll add a teardown system to the ScenarioSystems feature that destroys every scenario entity when the race features are torn down. Tying cleanup to teardown catches every way a race can end. Adding another special case to the tutorial step logic would only cover the exits I think of.

The test plays the first tutorial race, waits a few seconds, and applies enough damage to destroy the player's car. It then claims the result and waits in the hangar. At that point it asserts that the scenario context is empty. It then starts the race again and checks that a new timeline exists and that three cars are present. That proves the script actually ran a second time.